The test suites each carry their own copies of the same input plumbing. Mapping an element's rect to a screen point with y flipped is written inline in several places, and tap and click-at-fraction helpers are written more than once. The wanted outcome is one shared way to find a point on an element and to tap or click it, so the coordinate math cannot drift between suites and new tests stay short.

In EngineServicesTests, a private static Tap(x, y) sets touches at a pixel with y up, runs one frame through GameHarness.Frames(1), clears the touches and runs another frame. The test that tries a tap over a button works out the button centre itself, as Screen.height minus the rect's vertical middle. GuiManagerTests repeats that formula inline, and iGUITests has its own ClickAt at fractions of the rect. I plan to move all of this into GameHarness. PointOn(element, fx, fy) returns the pixel with y up and defaults to the middle. Click gains the fraction parameters, and Tap(Vector2) drives EngineHost.RunFrame directly. That is simpler than leaving each test file's helper where it is and having the others call across files, which is what TitleScreenTests does today with iGUITests.ClickAt.

Here I swap the two raw taps and the button tap over to GameHarness.Tap and GameHarness.PointOn, then delete the local Tap. I still need to check that Frames(1) and RunFrame advance the engine the same way, because the click and double-click counts depend on the exact frame spacing between the two taps. The existing assertions should keep holding: the first listener's normalised 0.5 and 0.25, the second listener's double click, and the unchanged Clicks count after tapping the button.